The post-update task that fixes payment differences on credit notes for Amazon FBA returns no longer fits the payment object. Payment amounts are now held as decimals in `fBetrag`, but the task still treats `fBetrag` as a double and reads a separate `Betrag` for its sums. The task has to work with the current payment type. Credit notes whose payments miss the credited total by more than 0.5 should get their payment set to quantity times unit price, negative, and saved. Credit notes whose payments already fit must stay untouched.

The task finds credit notes where the summed payments, sign flipped, differ from the credited total by more than 0.5m. For each return position it picks the first payment whose negated amount equals the unit price within `double.Epsilon`. It then rewrites that payment to `Anzahl` times `PositionPreis`, negated. It saves the payments only if the corrected sum lands within 0.5m. The two sum checks read `Betrag`, while the match and the rewrite use `fBetrag` as a double. `cylatroZahlung.fBetrag` is probably decimal now, so the double arithmetic and assignment no longer fit.

I will use `fBetrag` everywhere. The sums stay decimal and compare directly with `GutschriftgesamtPreis` and `0.5m`. This also means the final check reads the very property the loop just wrote, rather than a second property whose link to it I would have to trust. I could instead move everything to double, but the credited total and the threshold are decimals. So I keep decimal and convert only at the exact-price match and the rewrite, casting the negated amount to double at the match so that comparison behaves as before. The rewrite stays a double product of `Anzahl` and the price, cast back to decimal; for whole-cent prices like 3 x 10.00 this gives -30 exactly. I also pull in the `melveFen.Classes.Auftragsimport` namespace the file now needs.

A test should run the task through the update service. It should be selected when updating from 1.4.31 to 1.5 but not from 1.4.32. Use two credit notes. One credits 3 x 10.00 with a single -10 payment, so its difference of 20 is corrected to -30. The other's -20 payment already fits the credited 20 and is left alone. The test should check that the work runs inside a transaction that commits, and that `Rechnung.spRechnungEckdatenBerechnen` runs only for the first credit note's invoice, 11.